Genotyping (GT) analysis still relies on the external TransportLink GT analysis method and on CpG plugin code, so GT wells cannot be set up or analysed without that outside module. GT should be a business-layer analysis of its own, with unchanged behaviour for users.

Today this file pulls in TransportLink.GTAnalysisMethod, the CPG plugin service, Utils.CPG and the DAOs namespace. Probably it uses them only to get the GT types and the dispensation checks. Now that GT gets its own Analysis class in the business layer's GT_1_0 namespace, with IGTWellAnalysisSetup and IGTWellAnalysisResult, those imports can go. The file then depends only on the System namespaces, Utils, Interfaces, the DataLayer namespace, the GT_1_0 data-layer types and business objects. Once the other imports are gone, Quality and StringencyLevel are probably still declared in more than one of the remaining namespaces. So I alias both to Sellezo.PyroSmart.Utils rather than qualifying every use. The other file that shares the ambiguity gets the same two aliases.

I still need to check that nothing left in this file uses a type from the dropped namespaces. A test should confirm that GT setups get the same normalization-peak and quality-peak start values as before, and that a rejected sequence or dispensation order yields an empty array rather than an exception.